In JDMakerMovements, the local variable holding a pictogram's file path in the right and left picto-loading branches is called `randomImgPath`. Nothing about it is random: the path is built from the song folder, "pictograms", and the picto's own name. The misleading name confuses anyone reading the loading code, so it should describe what it holds. Behaviour must not change.

In both the right-hand and left-hand branches, once `currentTime + 3.5f` passes the picto's `time`, the code builds a path by combining `StateDataController.jdMakerSongPath`, "pictograms" and `pictogramName + ".png"`. It then starts `LoadPictoImage` with "right" or "left" and advances `pictosIterator` or `pictosIteratorLeft`. The path is fully determined by the picto data, so calling it `randomImgPath` is wrong. The name probably comes from an earlier random-image approach, but I can't be sure.

I'm renaming the local in both branches to `imagePath`, the same way in each, so the two branches still read alike. I'm not pulling the path-building into a helper. That would be a cleaner refactor, but it's a bigger change than a pure naming fix needs. The variable is block-local, so nothing outside these two blocks refers to it and no other file needs touching. Behaviour stays identical, so no new test is needed. Existing picto loading for both sides should simply keep working after a compile check.